When a loan is paid out, the bank operation row gets its payment mode and operation type as bare integers (2 for cheque, 3 for loan), explained only by comments. These codes are scattered and easy to get wrong. They should refer to named values shared across the codebase, so the meaning is clear and stays consistent.

Right now the loan payout code fills drOpBq with a literal 2 for IdModeReglement and 3 for IdTypeOperation. Only the trailing comments say these mean cheque and loan. The same kind of magic numbers show up in the import code, which hard-codes 2 for cheque and 6 for automatic payment. I'm moving both places to enum-backed values. Here I'll cast EnumModeReglement.Cheque and EnumTypeOperation.Pret to int, because the DataRow columns hold plain integers. A local constant would also work, but named enums give every file a single source of truth, which local constants can't. IdTypeEcriture stays a literal 3 for règlement in this spot, so that one is left for later.

The main risk is an enum member with the wrong underlying value. Cheque must be 2 and Pret must be 3, or the stored rows silently change. I still need to check the enum declarations against the lookup tables. A test should build the loan operation row and assert that IdModeReglement is 2 and IdTypeOperation is 3, the same values as before.